The RIPE interop wrapper is harder to read than it needs to be. Its attributes spell out fully qualified System.Runtime.InteropServices names. RIPEHelperInit assigns a placeholder error and then overwrites it straight away. RIPEHelperConnectWiFi compares the setWiFiSSID result to RIPE_OK, but both branches return the same value. Other files in the security layer have similar leftovers. I want these spots made plain without changing behaviour: the same marshalling, the same return codes and the same logging. That way the code says what it does, and future changes to the native bridge are easier to review.

The callBack delegate and the RIPEInitType struct carry UnmanagedFunctionPointer, In, MarshalAs and StructLayout attributes, each written with the full System.Runtime.InteropServices prefix. I can use the short forms, but only if that namespace is already imported in this file, and I still need to check that. The attribute arguments must stay exactly as they are: Cdecl, I4 for the RIPEEventType parameter, and LayoutKind.Sequential. The native side depends on the calling convention and on the field order. This is a spelling change only.

RIPEHelperInit sets ripeError to RIPE_ERR_OTHER and then assigns StartRIPE() to it on the next line, so the first value is never seen. Its doc comment even calls that value "only the starting value", which is noise. I'll initialise the variable straight from StartRIPE() and cut the comment back to what the method returns. The "RIPEHelperInit 2\n" log line and the int cast stay as they are.

RIPEHelperConnectWiFi compares err to RIPE_OK and returns RIPE_OK, or otherwise returns err. Either way the caller gets exactly what setWiFiSSID returned. I'll return that call directly. Its summary only described that redundancy, so it goes too. One oddity: this method tests RIPE_OK, while the network-config path elsewhere uses RIPE_ERR_SUCCESS. Whether those are the same value is worth a look, but it doesn't matter here, since the comparison no longer changes the result.

The same cleanup applies in the neighbouring files. ConnectWiFi and ConnectAP give errorHandle a default that is overwritten before it is read. Some using aliases are unused. The network-config method has an early return that returns the same result as the final return. The launch angle cap should use NumericDisplays.launchAngleEuler instead of a literal 90, which needs checking that the constant holds the intended value. None of these edits should change behaviour. The tests I'd want: callBack and RIPEInitType still marshal identically, RIPEHelperInit returns StartRIPE's code as an int, and RIPEHelperConnectWiFi passes both success and failure codes through unchanged.